Two problems with the add-in's SFTP uploads. When an upload fails or is cancelled before any bytes go out, the local file stays open, so it cannot be opened exclusively or deleted afterwards. Also, the client connects to whatever host key the server presents. I want it to remember, per user, the key each server showed the first time. On later connections it should connect only if the server presents that same key again.

In the upload path, the block that logs the final percentage only sets fileStream to null. The comment there says this is so a later progress callback finds no stream to close. Closing probably happens only in the progress callback once the transfer advances, so a cancelled token or an early failure leaves the handle open. I will close fileStream there when it is not null, then clear it. Clearing it keeps the callback from closing it a second time. A test should cancel the token before uploading, expect the upload to throw, disconnect, and then open the file with FileShare.None.

For the host key, the SftpClient is created only once, so I subscribe to HostKeyReceived right where it is constructed. The handler opens a subkey under GlobalVariable.SubKeyRegistry in HKCU. It uses hostname plus ":" plus port as the value name, so one host on different ports keeps separate entries. It stores the Base64 of the received key if none is stored yet, then sets CanTrust only when the received key equals the stored value. The registry fits because the add-in already keeps its settings under that subkey, and the check should follow the user rather than the machine. One edge case: if a server really does change its key, connections are refused until someone deletes the value. Tests should check that the first connect writes the value, a second connect succeeds, and a tampered value makes Connect throw. They should restore the original value afterwards.